Pausing a Words in Context search and then resuming it can give different output from a search that runs straight through. When a focal word is bound to itself, such as "the" with "the", a pair of places is found from both sides, and the second find is the same context. An uninterrupted run reports it once. A run that is paused and resumed can report it again. After resuming, the list should be exactly what a straight run gives: the same numbered contexts and the same number of sources. Otherwise pausing changes the results.

The retriever resumes from `CurrentCoocLocationIndex` on the query state, so it does not repeat locations it has already passed. But every call builds a fresh `ambiguousDocuments` HashSet. That set holds the keys of contexts already reported, and a new one is made on each call. A resumed run forgets those keys, so a context whose twin was reported before the pause can be reported a second time.

My fix is to move the set onto `ContextRetrievalState`, next to the location index, so it lasts as long as the query. The retriever then takes it from `queryState`. Another option is to rebuild the keys from the text already in the output on resume, but that means parsing the output back into keys, which is fragile. The state object already exists to carry exactly this kind of progress. A fresh query should still start with an empty set. I need to confirm that a new state is created per query and not reused in a way that would carry stale keys over.

The current test searches "mind" with "idea", pauses at context 1 and expects four contexts. That query has no self-bound pair, so it cannot catch this. I'll use "the" bound to "the" on the hume corpus. First I run it unpaused through the `Search` helper and keep its numbered headings as the reference, so the test does not hard-code a count. Then I run the same query, pause once "=== 8 ===" appears, and check the following. Before resuming, the output should be the reference up to and including that heading, and the button should read "Resume". After resuming, the output should equal the full reference, and `lstSources` should hold one item per context. The pause point probably needs to sit near the duplicated pair, which the test comment places at the 9th and 10th locations, so that keys remembered before the pause are needed after it. Both forms go in `using` blocks so they are disposed.